The parameter-setting UI no longer compiles against the current shared types. The memory-kind enumeration on DataAreaReader no longer has the member this screen uses to pick out symbolic-memory resources, and the bare name Terminal has become ambiguous now that a Terminal type lives under LibraryRegistrationInfo as well. The screen should build again and behave exactly as before: it should still handle only symbolic-memory resources and still size instance areas from each station's terminals. Other screens are being brought in line with the renamed enums at the same time.

Three loops in this screen walk _config.ResourceProcessorTypes and act only when resource.MemoryType equals DataAreaReader.GetMemorySectionName of the symbolic memory kind. Together they build the resource list, the per-station FBParameterSetting items and the ES bus lookup. They all name that kind as MemoryKind.SYMBOLIC, which the enumeration no longer defines; the member to use now is mkM. The name is terse and its meaning is unclear from the name alone, so I keep the existing Japanese comment on two of these loops saying they handle symbolic memory only.

The area-sizing loop declares its iteration variable as Terminal. That now probably resolves ambiguously, because LibraryRegistrationInfo.Terminal is referenced elsewhere in the namespace, for example its AdeVariableBlockType. I fully qualify it as MotionFBManager.Terminal rather than adding a using alias. This keeps the fix local and makes it clear which type station.Terminals holds. The loop body, which switches on MotionFBManagerForm.getBitSize(terminal.DataType), stays as it is. I still need to confirm that station.Terminals really holds MotionFBManager.Terminal.

This is a rename only, so behaviour must not shift. The one real risk is that mkM does not map to the same section name that SYMBOLIC did, which would silently skip every resource. I need to check what GetMemorySectionName returns for it. A test should assert that a symbolic-memory resource still appears in the resource list and the parameter settings, that its ES-prefixed key still matches the row's ESBusNo, and that non-symbolic resources are still left out. The matching renames in the other screens, such as the error codes and the program-language and status enums, go in alongside this so the whole project builds.